The logging class now lives directly in the engine namespace rather than a UI sub-namespace, so this file's fully qualified reference to the old location no longer resolves. The build must compile again. Callers also want to validate a check without spelling out the "always" flag.

Today the LOG_MESSAGE branch of the validation helper calls LORBEREX.Engine.UI.MC_Log.LogGenerate with the full path. The related edits elsewhere call MC_Log as LORBEREX.Engine.MC_Log, or unqualified inside namespace LORBEREX.Engine, so the old qualified path probably no longer exists. This file is already in LORBEREX.Engine, so the plain name MC_Log resolves without a using directive or an alias. I keep the LogGenerate arguments exactly as they are (res, mTitle, Id, dump_message, link), so only the reference changes, not what gets logged.

While I am here, I give Validate's "always" parameter a default of false. Existing three-argument calls keep compiling and behave as before. New callers can omit the flag. Other LORBEREX.Engine.UI.MC_Log references across the project still need a sweep. A test should pin that Validate(chain, mode) behaves like passing false, and that LOG_MESSAGE mode still produces a log entry.